The tool can only unpack MDF-compressed files. It cannot create them, so any file that is edited has to be repacked by some other means. Users want to pass "-c" before a path and get a ".m" file that the tool itself decompresses back to the same bytes.

Right now the entry loop hands every argument to DecompressMDF, so the tool can only go one way. I plan to check for a "-c" token in that loop and send the next argument to a CompressMDF routine instead. Reading the path from the next slot by advancing i keeps the flag working per file, so plain decompress paths and compress paths can be mixed on one command line. The loop does no bounds check on that step, though. A trailing "-c" with no path after it would index past the end of args.

The output has to carry the same header the decoder reads. That means the "mdf\0" magic, followed by the uncompressed length as a 32-bit little-endian value at offset 4, written to path plus ".m". The test should pin down that header and also a full round trip. It compresses a repetitive comma-separated list of squares, deletes the source file, decompresses the ".m" file and compares the bytes. Deleting the source first proves the restored file really comes from decompression and not from the original left on disk.